Adding a project item to the playlist produces a clip that carries the project item's own ID. Adding the same item twice, or keeping it in the project and the playlist, yields clashing IDs. Each playlist clip made from a project item should be an independent copy with its own ID.

Today AddProjectItemToPlaylist builds a PlaylistClip by hand. It takes the source path, the original duration (or TimeCode.Zero) and the name, copies ID, ItemID, StoryID, note, playback action, mixer settings and proxy fields, and calls SetRange only when both InTime and OutTime are set. Because ID is copied straight across, the clip has the same identity as the project item. The mapping from project item to clip also probably exists elsewhere, so this copy can drift from it.

Rather than patch the ID here and keep a second mapping, I want the project manager to build the clip. I'll get IProjectManager from ServiceLocator and call CreatePlaylistItem(item, true). I expect the true flag to request a copy with a fresh ID, but I still need to check that, and check that it keeps the in/out range. I also have to confirm it returns a PlaylistClip, because the result is cast before Insert. The index handling stays in Insert. A test should insert a project item with InTime 0 and OutTime 4 at a position. After other inserts, moves and removals, it should check that the item shows in the playlist view in the right place with an out point of 00:00:00:04.